The RCS console host has several shutdown gaps. It exits without stopping the embedded HTTP server, both on a clean exit and when an exception ends the main loop. The connection wait loop ignores a shutdown request that arrives before the repository connects. Turning on verbose network settings does not log each API request. The process should shut down cleanly in all these cases and log requests in verbose mode.

Today Main sets _shutdownCompleted and then returns Exit(rcsManager, SuccessCode), and the generic exception handler returns Exit(..., ErrorCode). Neither path stops httpServerHost. The listener is probably left running until the process dies, which risks port or disposal trouble. The connection loop waits on InputReader.WaitOnInput with a 10000 timeout and breaks only on exitLoop or connected, so a shutdown requested during that wait keeps the loop going. Request data logging is enabled only when logCalls is set.

I'll call ShutdownHttp(httpServerHost) just before each Exit, on the success path and in the generic catch. That keeps the stop step explicit next to the exit code rather than putting it in the existing finally. The PortReservedException branch I leave as it is. ShutdownHttp has to cope with a host that is null or never started, because an exception may come before the server exists. I'll also check _shutdownRequested in the loop's break condition. For verbose settings I'll OR networkSettingsVerbose into EnableRequestDataLogging, so it never clears a value that logCalls set. Tests should check that the server stops on both exit paths, that the loop exits promptly after a shutdown request, and that verbose mode logs requests.